Muting and then unmuting the game does not bring the music back. The SFX slider returns to its earlier level, but the BGM slider stays at zero and the music stays silent. Unmuting should restore both volumes to what they were before muting.

When muting, the `!mute` branch first copies `theSFXVolume` and `theBGMVolume` into `CloudSaveLoadController.theCSLCont.theData` (`SFXVolume`, `BMGVolume`). It then zeroes the fields, then sets `TheSFXVolumeSlider` and `theBGMVolumeSlider` to 0. Setting a slider's value fires its change handler, and that handler writes the music volume into the save. So the saved `BMGVolume` is overwritten with 0 right after we stored it, and unmute restores zero. The SFX value survives, which matches what users see.

I could try to stop the handler from firing here, or change what it writes. The smallest fix is to reorder: zero the sliders first, while the fields still hold the pre-mute volumes, and only then copy the fields into the save and zero them. I should check that the handlers don't also reset `theBGMVolume` or `theSFXVolume` themselves. If they did, the copy would pick up the zero. The unmute test should assert that after muting and unmuting, `BGMSlider` reads 1 alongside `SFXSlider`, and that `mute` is false in the save.